The login test blocks on `.Result` for each server call. The call's completion likely depends on the Android main loop, and that loop is not pumped while the test thread waits on it. The test can hang instead of failing cleanly. It should run the same server calls, finish reliably, and fail with an assertion if a call never completes.

Right now the test starts the AppHost, creates a Server, and reads `.Result` on the tasks from Execute for the login, the token and the login info. If a task's continuation needs the main looper, blocking on `.Result` probably stops that continuation from running, so the test deadlocks. AppHost already offers WaitFor, which pumps Android.OS.Looper until a condition holds or the timeout passes. A small Await helper on AppHost can pump until the task IsCompleted, assert that this happened, and then return Result. Once the task has completed, Result is safe to read. A timeout shows up as a failed assertion rather than a hang.

I'll put the helper in AppHost and not inline WaitFor in each test, because another test reads an UpdateProfileResponse the same way and should switch too. This test should still pin the same facts: PlayerId equals 1 and the info error code is 0.